Every internal call that sends a WS-Management SOAP request has to pass the selector set, the body, the option set and a cancellation token explicitly, even when most of them are null. Call sites are noisy and easy to get wrong positionally. Make the request-sending entry point easier to call, so callers supply only the parts a given operation actually uses.

Right now CallAsync on WinRmProtocol takes action, selectorSet, body, optionSet and a CancellationToken, all required. It already tolerates a null selector set and a null option set: it appends each to the wsman header only when it is non-null. So the nulls that callers pass are pure ceremony. I'll make the last four parameters optional, with null for the XElements and default for the token. I'll also rename selectorSet and optionSet to selectors and options so that named arguments read naturally at call sites. I'm not adding overloads per combination. That would multiply signatures for no gain, since the null handling already lives in one place.

Body can now be null too. I still need to check how the envelope's body element copes with a null child. Because of the renames, any caller that already names selectorSet or optionSet as arguments must be updated, and I should sweep the other call sites to drop redundant nulls. A test should confirm that a call with only an action produces a header with neither selector nor option set and an empty body.